The test files' comments tag each job with a number such as J1, J2, J33, J7/J14 or "Jobs J25-J30". The numbers point to a list that readers of these files don't have, so they mean nothing to them, and they go stale when jobs are regrouped or renumbered. Each comment already says in words which job it covers. I want the job numbers gone from the header comments, the per-test comments and the section markers across the job test files. The words should stay, so the comments read on their own and no longer depend on an outside numbering.

In this file the header comment lists the jobs it covers with a number after each: login and start (J1), the startup data update (J2), the first launch (J3), the home screen (J4), the login bonus (J5), resuming or discarding an adventure (J6), and server errors, offline and the back key (J33). Each test's comment also opens with a tag like "J4:" before saying what the test does. The other job test files use the same scheme. Some give ranges ("Jobs J25-J30"), some give combined tags ("J7/J14"), and some put the tags in section markers ("---- J31 options", "---- J14 tutorial").

These numbers give a reader nothing. The prose beside them already names the job: "the home screen", "the login bonus", "the account logged in on another device". The numbering itself lives outside these files, and I'd rather the comments not depend on it. They are also a maintenance cost. Tests already cross job lines, such as the party save that finishes the first tutorial lesson, which is tagged "J7/J14". Any regrouping means editing tags that nothing checks.

One option is to keep the numbers and add a legend. That keeps the coupling and adds another thing to maintain, so I'll just remove them. The edit is to drop "Jn: " at the start of each test comment and capitalise the first word that follows. In the header and section markers, the numbers go and the job names stay. Where a sentence pointed at another job by number, I rewrite it to stand alone. In this file that is the J2 comment's "as in J1": it becomes "a device with the version saved goes straight to login", which already says everything the reference added. Where removing a number shortens a line, I accept the slightly shorter line rather than reflowing whole paragraphs. That keeps the edit small and easy to review.

There are a few edge cases. "Jobs J25-J30:" becomes "Jobs:" followed by the existing list, which still reads correctly. The "J7/J14" tag on the party save comment loses both numbers, and the sentence still says that the save finishes a new user's first lesson. The section markers become "---- Options" and "---- Tutorial", capitalised like the other comment starts. I only touch comments. Test names, Collection attributes, assertions and code stay exactly as they are.

Other things may still need a look. The README is cited for "Where each job's screen stops", and I need to check whether it, or any other doc or test file, still uses the J numbers. If it does, those should go too, or the comments and docs will disagree. I'll search the project for the pattern J followed by digits so I don't miss a stray tag, including ones inside sentences like "as in J1".

No behaviour changes, so no new test is needed. The check is that every job test file compiles and runs with the same results as before, and that a search for J-number tags across the test files turns up nothing.